The generated wrapper classes in the Net namespace do not agree on how they refer to System types such as IntPtr and GC. One file uses a `CS` alias for global::System, another uses `Sys`, and another uses `NetRuntimeSystem`. Some files mix the alias with the plain `IntPtr` in the same expression. This makes the wrappers harder to read, review and diff. It also makes them harder to keep consistent when the generator output changes. I want every wrapper, starting with MbMeshShellParameters, to name these types in one plain way. Behaviour must stay exactly the same.

Right now MbMeshShellParameters starts with `using System;` and also declares `using CS = global::System;`. It then writes `CS.IntPtr` throughout: in the private constructor, `CreateByNative`, `RemoveNativePtr`, the casts in `GetMbPrecision`, the explicit operator, `GetNameMaker` and `GetParams`, and the public constructor's base call and `SetNative`. The same constructor also uses the bare `IntPtr.Zero` in the null branches of `__opt0` and `__opt1`. So two spellings of the same type already sit side by side on one line. The alias adds nothing, because `using System;` already puts `IntPtr` in scope.

The problem is inconsistency, not behaviour. `CS.IntPtr` and `IntPtr` resolve to the same type here, so nothing fails to compile and nothing behaves wrongly. The cost is noise. The same sweep covers other wrappers: MbMeshShellResults uses `CS`, MbCurveCoordinate uses a `Sys` alias (including `Sys.GC.KeepAlive`), and MbContourOnPlane uses `NetRuntimeSystem` plus an unused-looking `NetRuntimeSystemCompilerServicesUnsafe` alias. Each file invents its own name for the same namespace.

In files that already have `using System;`, I'll drop the alias and write `IntPtr` and `GC` directly. I could keep a single alias everywhere, but that still leaves the mixed spellings and adds a name readers must look up. I could also write `global::System.IntPtr` in full, which is very robust but verbose. MbContourOnPlane has no `using System;` at its top. There I'll write `System.IntPtr`, qualified, rather than add a using, so that file's import set stays small. I'm removing both aliases there. I need to confirm `NetRuntimeSystemCompilerServicesUnsafe` isn't referenced elsewhere in that file before deleting it.

The edge case to watch is name resolution. The alias with `global::` could matter if the `Net` namespace, or something imported, defined its own `IntPtr`, `GC`, or a nested `System`. Dropping `global::` is only safe if no such type exists. A nested `Net.System` namespace would also break the `System.IntPtr` spelling in MbContourOnPlane, so I should check the project for that. Casts like `(IntPtr) vals` and `(IntPtr) operNames` depend on user-defined explicit conversions on the wrapper types. Those are keyed to System.IntPtr, so they keep working as long as the name resolves to the same type.

What else has to change: every remaining generated wrapper that carries one of these aliases, and probably the generator templates. Otherwise the next regeneration brings the aliases back. The work must be mechanical, with no changes to ownership flags, `AddLink` ordering, or `GC.KeepAlive` placement. For example, `GetNameMaker` and `GetParams` still pass `true` as owner, and `GetMbPrecision` still passes `false`.

For testing, the main check is a clean build with no new warnings or ambiguity errors. Beyond that, the existing wrapper tests should pass unchanged: constructing MbMeshShellParameters with null and non-null arguments, round-tripping `GetParams` and `GetNameMaker`, and disposal calling `MbMeshShellParametersDestroy`. A simple search for the alias names across the Net sources after the sweep would confirm none remain.